When a run ends and beats the previous best time, the game-over text shows the old best and always in white. A new record should appear as the best value, highlighted in yellow, so players can see that they set a new best.

In the branch where `meter <= 0` and `timeElapsed > bestTime`, `hexCode` is picked from `beatBestTime` and `scoreText` is written before `bestTime` is replaced. As a result the BEST line shows the previous best. Its colour depends on whatever `beatBestTime` holds on entry. Nothing in this branch sets it true, so the line is probably always white. I set `beatBestTime` to true at the top of the branch, so `hexCode` becomes "#FF0". I then write `scoreText` after `bestTime = timeElapsed` and the `PlayerPrefs` save, so the text shows the new value. I could hard-code the colour, but keeping the flag fits the existing ternary.

`beatBestTime` is still reset to false right after `hexCode` is chosen. That is fine, because the string is already captured. The non-record `else if(meter <= 0)` branch is left alone. SecondTry2 has the same ordering and flag bug, so it needs the same fix. A test should end a run above the stored best and check that the text shows the new time inside `<color=#FF0>` and that `BestTime` is saved.